The task data-access class reuses the same adapter commands for many stored-procedure calls within one object's lifetime. When a second call reuses a command, the earlier call's parameters are still attached. The stored procedure then receives extra or duplicate parameters and fails, so only the first operation works and the rest error out. Each call should send only its own parameters, however many calls have gone before on the same instance. Cleanup is also incomplete: the delete command and its connection are never released when the object is disposed, and they should be.

Every method in this class takes one of the adapter's commands (InsertCommand, SelectCommand or DeleteCommand) from dsCommand. It sets CommandText to a stored procedure name, sets CommandType to StoredProcedure, and adds parameters with Parameters.Add. The commands are shared fields of the adapter, and nothing ever empties their Parameters collection. So the first call on a fresh instance works. A later call that reuses the same command keeps everything the earlier call added and then adds its own.

Several unrelated procedures share one command. HB_RE_InserTaskInfo, HB_RE_DeleteTaskInfo, HB_RE_UpdateTaskStatus, HB_RE_AdjustTaskPriority and HB_RE_CanDeleteTaskByID all go through InsertCommand. HB_RE_UpdateQueueInfo and HB_RE_InsertQueueInfo go through SelectCommand, as do the read procedures such as HB_RE_RetriveTaskInfo and HB_RE_RetriveQueueInfo. A leftover @TaskID from one call ends up beside another call's @TaskID, or beside @ID or @TimeSpanId that the next procedure does not declare. That probably fails with a "too many arguments" or duplicate-parameter error from SQL Server. A repeat of the same method has the same trouble, because it adds @TaskID a second time.

The smallest fix that matches how the code is already written is to clear Parameters in each method. I'll do it right after CommandText is set and before any Add. I'll also clear in the methods that take no parameters, such as HB_RE_GetTaskToExecute, HB_RE_RetriveSubmittedBy, HB_RE_GetAllUndoTasks, HB_RE_GetAllSubmittedTasks and HB_RE_RetriveAllTimeSpan. Without that, a parameterless procedure would still receive whatever the previous caller left behind. Another option is to create a fresh SqlCommand per call. That would change how connections and the adapter are tied together, and it touches far more code than this needs. Clearing at the end of each method in a finally block also works, but it breaks if a new method forgets it. Clearing at the start makes each method own its parameter set, whatever came before.

The dispose path already disposes the UpdateCommand's connection and then the UpdateCommand itself, with null checks on both. The delete command is used by HB_RE_DeleteTimeSpan but never disposed. I'll add the same null-guarded block for DeleteCommand and its Connection before dsCommand.Dispose(). That follows the pattern of the other commands. I should check whether commands share one connection object, since disposing a connection twice is harmless for SqlConnection.

One edge case is a method that fails partway through adding parameters. Clearing at the start of the next call covers that too. The methods whose lines I have looked at all get the clear. I still need to look over the rest of the class, for example the stretch between HB_RE_RetriveSubmittedBy and HB_RE_GetAllUndoTasks, and add the clear to any method there that reuses a command the same way. Callers should not need to change, because the method signatures stay the same.

A test should use one instance of the class and call several methods in a row on the same command. For example, it could call the insert of task info, then update task status, then adjust task priority, and then call a parameterless select such as getting all submitted tasks. Each call should succeed and return the expected data. A second test should call the same parameterized method twice, such as retrieving task info for two different IDs, and check that the second result matches the second ID. A dispose test should check that disposing after a delete call releases the delete command without throwing.